Several helper methods in the sync code use throwaway local names such as temp, b, str2 and nid, and readers cannot tell what those variables hold. Give them names that say what they mean: the synced target id, whether the sync succeeded, the transliterated string, and the newly created item. Behaviour must stay exactly the same.

Synchronize calls Synchronizer.currentSynchronizer.Synch with an out parameter called temp and stores the result in a bool called b. It returns temp when b is true and null otherwise. The out value is the id on the other side of the sync, so I'll call it toId, and b becomes synced. In Tran, str2 holds the result of tran(str) before its first letter is upper-cased, so transliterated fits better. In the create branch, nid is named like an id but actually holds a DataItem from CreateNewItem, whose Id is what gets returned. Calling it newItem removes that confusion.

This is only renaming locals, so nothing outside each method changes and no callers need touching. I'm keeping the if/else in Synchronize as it is rather than folding it into a conditional expression, so the change stays purely about names. Control flow, return values and the null and "" fallbacks stay the same. Existing behaviour tests only need to still pass and compile. No new test is needed, though a quick check that Tran still capitalises its first character would be cheap.